The kitchen panel's timed sweep code is cluttered with casts that do nothing: numbers cast to the type they already have, and components cast to Component twice before reaching `transform`. This noise makes the progress, coin and quit logic harder to read and review. It shows up in other scripts too. I want these casts cleaned out without changing how the sweep, the coin count or the quit behave.

In this panel, `mMoveTime` gets `(float)movetime`. The coin count is `Convert.ToInt32((float)mMaxAddCoin * mCurProgress)`. `QuitEnd` reaches `imgInfoType` through two nested `(UnityEngine.Component)` casts before taking `.transform`. `movetime` is probably already a float or implicitly widens to one, so that cast is a no-op. `mCurProgress` is a float because it feeds `fillAmount`, so multiplying an integer `mMaxAddCoin` by it is already float arithmetic, and the same `Convert.ToInt32` overload is chosen either way. `GetUI`'s result already exposes `GetComponent`, and `imgInfoType` already has `transform`. I am dropping the casts rather than adding typed locals or helpers, because the goal is readability with identical meaning.

One edge case needs care when I repeat this elsewhere. A cast is only redundant if at least one operand is still a float. In the dungeon map's `lockProgress.value`, I keep the cast on the item count and drop only the one on `curTageNum`. Otherwise the division would become integer division. The same scan covers the `AssetBundle.LoadFromFile` result and `((object)this).GetType()` in a skill class. A test should pin down that 0.5 fill with a maximum of 40 still gives 20 coins, that a zero or negative duration still falls back to the 3 second sweep, and that the coin fly-in still targets the `imgInfoType` transform.